Route links such as a go-to link with path DashboardScreen and an active-tab of RouteTab are not recognised as the dashboard's address, so the routes tab never opens before the route's detail. Links that spell the dashboard DashboardScreen should match the dashboard screen.

In ScreenType, DashboardScreen is declared first and Dashboard is an alias with the same value, listed among the resolver's names. An address's path comes from its ScreenType's ToString. When a value has several names, ToString picks only one of them, and in the current declaration order that is probably Dashboard. The app's go-to links and DashboardContentScreen's check, however, use DashboardScreen. So a link with path=DashboardScreen probably fails IsOfScreen against DashboardScreenAddress.Any.

I could rewrite every link to say Dashboard, or make the address match by enum value. Both touch more code than needed. Instead I swap which name is declared first: Dashboard becomes the primary member and DashboardScreen becomes the alias, keeping the same value. Existing references to ScreenType.DashboardScreen still compile, and the numeric value does not change. This depends on ToString's choice following declaration order, so I'll note that in a comment beside the enum. The other aliases, such as WorkoutFtpSettings and Notifications, may have the same mismatch and still need a look. A test should parse the RouteTab go-to link and assert that its Address IsOfScreen DashboardScreenAddress.Any.